The number of match options per rule set (40) and the slot that holds the referee (29) are written as bare numbers across the save tool: in the save reader, title match data, and the referee editors. The chunk index checks use bare numbers too. These must agree, or saves get misread or referee references go stale. I want each value defined once, so that changing it cannot miss a spot.

In the save data class, the seven tournament and seven league option arrays are allocated as 40 ints each. They are read from the UI chunk as 40 ints, and the referee removal code renumbers slot 29 in every rule set. Title match data has the same split. ReadData loops over MatchRules.Length, but WriteData loops over a literal 40, and a comment warns that both must change together. Slot 29 also shows up in SetFallbackReferee and in both referee-usage checks, each time with the same plus-one encoding. No single place ties these numbers together, so a change to the layout can easily be applied in one spot and missed in another.

I'll put the count and the referee index as named constants on a MatchOptionTable holder and use them everywhere. That makes the array sizes, the read and write loops, and the slot lookups all follow one definition. The values stay 40 and 29, so the file format does not change. While I'm at it, I'll swap the bare SaveDataChunkIndex subscripts (0, 4, 5, 6) for the existing Define chunk constants. I still need to check that each of those constants really equals the old literal, because otherwise a version check would point at a different chunk. A round-trip test should pin this down: load a save, write it back, and get identical bytes. A second test should remove a referee and check that slot-29 values equal to index+1 become 0 and larger ones drop by one.